Several small helpers store a value in a throwaway local variable and then immediately return or assign it. GetImaginaryFriends is one of them. I want these redundant temporaries gone so the methods read directly, with no change in behaviour or in the values they produce.

Right now GetImaginaryFriends builds a List<ImaginaryFriend> with five entries (names, score thresholds and sprite paths) into a local called list, then returns it on a separate line. The variable adds nothing. It is never changed between construction and return. Returning the collection initializer directly expresses the same thing with less noise. The same pattern shows up in the JSON helper, which assigns the JsonConvert.DeserializeObject<T> result to ret before returning it. It also shows up in the MixPanel distinct ID setup, which puts Guid.NewGuid().ToString() in guid before copying it into _distinctID. I am tidying those together.

This is purely cosmetic. A fresh list is still created on every call, so callers that modify the result are unaffected. Entry order and values stay identical, and no edge cases arise. A test only needs to pin down that GetImaginaryFriends still returns the same five friends in the same order with the same values.